Protocol listener registration in PlayerManager, and in the other managers and views, uses bare numeric message IDs such as 13001, 13018 and 13004. When reading the code you cannot tell which server message a handler is bound to without looking up the number. Typos and mismatched add/remove pairs are easy to make and hard to spot. The wanted outcome is that every listener registration and unregistration names its message through the shared protocol command-code definitions. Each ID, and the handler it is paired with, must stay exactly as it is today, so runtime behaviour does not change.

In the initialization region marked "handle protocol register", PlayerManager adds nineteen protocol listeners through ProtocolManager.instance.AddProtocolListent. Every one is keyed by a literal integer: 13001 for _OnGetPlayerInfoComplete, 13018 for _OnUpdatePlayerIntProperty, 31001 for _OnGetPanelList, 40065 for _manorBoxTransfer, and so on. The dispose path calls RemoveProtocolListent with the same nineteen pairs. Nothing is broken at runtime. The problem is legibility and drift. A reader cannot tell from 15000 or 13328 what message arrives, and the add block and the remove block can silently disagree if someone edits one and not the other.

The project already has named command codes in the NetProtocol namespace, under CommandCode, such as PLAYER_RESPONSE_PLAYER_INFO_RESP and PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP. The same sweep covers ArenaManager, ShopComInfoView, InsureanceView, EncounterView, CheckPlayerProxy and NewBigWheelPanel, so this is a codebase-wide move to symbolic IDs and not a local tidy-up. I will replace each literal with its constant. The mapping I intend: 13001 becomes PLAYER_RESPONSE_PLAYER_INFO_RESP, 13018 becomes PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP, 13017 becomes the string variant, and 13004 becomes PLAYER_GET_OTHER_PLAYER_INFO_RESP. Then 31001 maps to PANEL_OPEN_RESP, 12002 to MAP_PLAYER_MOVE_RESP, 13014 and 13015 to the buff change and delete codes, 13300 to DAILY_MASK_RESP, and 15811 to GEMSTONE_INFO_RESP. The rest are 15000 to PLAYER_STREN_RESP, 13328 to RELIVE_COST_RESP, 13330 to PLAYER_FRUIT_ATTRS_RESP, 40065 to GUILD_MANOR_BOX_TRANSFER_RESP, 13380 to PK_HONOR_KILL_RESP, 15001 to PLAYER_STREN_LOC_RESP, and 13430 through 13432 to the inner exchange, level-up and info codes.

I could keep the numbers and add comments, or define local constants inside PlayerManager. Both leave the IDs duplicated across files. Several IDs are shared with other code, notably 13004, which ArenaManager and CheckPlayerProxy also listen on, and 13018, which the shop, insurance and encounter views use. A single shared definition is the only way those stay in agreement. The handlers themselves, their signatures and the surrounding event-listener calls stay as they are, and the region structure is untouched.

The main risk is a constant that does not equal the literal it replaces, which would silently rebind a handler to a different message. For several of these codes the constant name does not make the old number obvious: PLAYER_STREN_RESP for 15000, RELIVE_COST_RESP for 13328, and the three inner-power codes, whose order is easy to swap because 13432 is the info code and 13430 and 13431 are exchange and level-up. I need to check each CommandCode value against the number it replaces rather than trust the name. I also need to confirm that the constants have a type AddProtocolListent accepts, the same as the integer overload. If CommandCode were an enum without an implicit conversion, this would not compile.

The file also needs NetProtocol to be resolvable. InsureanceView and CheckPlayerProxy gain a using directive for it. PlayerManager's header still needs a look to see whether it already imports NetProtocol, and I should add the directive if it does not. The remove block must mirror the add block exactly, so I will replace both with identical constants and keep the pairing order.

For verification, a compile is the first gate. Beyond that, a small test or assertion should pin each constant used here to its former numeric value, for example that PLAYER_GET_OTHER_PLAYER_INFO_RESP equals 13004 and PLAYER_INNER_INFO_RESP equals 13432. That way a later edit to CommandCode cannot quietly reroute player info, buff or inner-power handling. A quick check should also confirm that registering and then disposing the manager leaves no listener behind on any of the nineteen codes.